Calls that build and speak bot chat lines are hard to read. They pass long runs of null placeholders to fill one slot, such as the person's name, and they restate default arguments. It is easy to put a name in the wrong slot unnoticed. Each call should clearly show which placeholder it fills, and what the bots say must not change.

In the heal handling, `Line("healrefuse", null, null, null, null, who.playerName)` and its neighbours pass the player name as the sixth positional argument. That only works because I count the nulls correctly. Other call sites pass six or eight arguments for the same purpose, so the arity is already inconsistent, and a miscount would quietly put the name into the wrong placeholder. The `Say(..., 3, null, 30f)` calls also repeat what are probably the default key and cooldown. I want each call to name the one slot it fills, using `person:` here. I also want to drop trailing arguments that equal the defaults. This is better than reordering parameters or adding per-slot overloads, because the language already supports it and the signature stays the same.

The risk is behaviour drift. Before I drop `null, 30f` from the healrefuse and healyes calls, I need to confirm that `Say`'s defaults really are a null key and a 30-second cooldown. For healoffer I keep the key `"heal:" + best.playerName` and the 30f cooldown explicit. The same cleanup goes through the other files that call `Line` and `Say`. A test should check that each heal line still puts the player name into the person placeholder, and that healoffer still uses the same key and cooldown.